A window that has no Animator never finishes opening. It stays marked as opening and can never be closed, because nothing signals that opening is done. Windows without an open animation should become ready and closable just as animated ones do.

When a window opens, the code sets IsOpening to true and CanBeClosed to false. It then waits for WindowOpened, which is normally called from the open animation. WindowOpened clears IsOpening and starts setWindowClosingFlag, so the closing tap is let through only after CLOSE_DELAY. A window without an Animator has no animation to make that call, so it stays stuck: it is always opening and never closable. The scene builder now creates objects in code, so some windows probably lack an Animator.

My fix: when GetComponent<Animator>() finds nothing, I start a coroutine that yields one frame and then calls WindowOpened. I wait a frame instead of calling it right away, so the rest of the opening code runs first and the window state settles. Going through WindowOpened keeps the CLOSE_DELAY behaviour the same as for animated windows. A test should check that a window without an Animator is no longer opening after a frame and becomes closable after the delay.